Tests that load a scene have no way to change component settings before the scene wakes up. By the time Scene.Load returns, the root is active and a frame has run, so anything set afterwards is too late to affect start-up, and the AdMob component is not even reachable afterwards. I want tests to be able to adjust inspector values, including AdMob's, before activation. The ground is also too small for some placements and shots the new tests make, so things may land off it.

Right now Load resets the engine, silences Console, builds the scene inactive, restores output, activates the root and runs Engine.Frame(0f). Build creates the AdMob object and sets useRewardBasedVideo on a component it never keeps. So a test only gets the scene after it is live, and it cannot touch the AdMob settings at all. That makes any test of a different inspector setup at start-up impossible.

I'll give Load an optional Action<Scene> that runs after Build but before SetActive(true). Defaulting it to null keeps every existing call working. A plain callback is simpler than splitting Load into separate build and activate steps, which would make each caller repeat the Console handling, the activation and the first frame. The callback runs while Console still points at TextWriter.Null, so its setup stays out of the output the tests read. To make AdMob reachable I'll store the component in a public adMob field, set useRewardBasedVideo through it, and leave the default as it is today.

The ground collider is 20 by 20 on x and z. I'll make it 40 by 40, probably because the new tests aim with gyro and joystick and place fireworks, and the old bounds may be too tight for where rays hit or items land. Tests should check that a value set in the callback is in place when the scene activates, that a Load with no callback behaves as before, and that firing after aiming still ends in an instantiation.